The captcha code is split across the nested namespaces Brivivel.Security.Captcha.VerificationCode and its ImageModel sub-namespace, so every consumer needs extra using lines. Everything should live in Brivivel.Security.Captcha, while scenarios stay written as VerificationCode.VerifyScenarios.Login and so on.

Right now CaptchaVerifyAttribute imports Brivivel.Security.Captcha.VerificationCode so it can use a bare VerifyScenarios in its constructor and in its Scenario property. The image model and the image generator sit in the nested namespaces too, and the other captcha files and consumers pull them in with using lines. I want one namespace. I could make VerifyScenarios a top-level enum in Brivivel.Security.Captcha. But then any caller that writes VerificationCode.VerifyScenarios.X would break. So I nest the enum inside a static class named VerificationCode. That is only possible once the namespace of the same name is gone, since both cannot exist side by side.

After this, the attribute's constructor and property, and the UseCaptcha helper, spell the type as VerificationCode.VerifyScenarios. The now-dead using lines go in every file that had them. The image model and the generator move into Brivivel.Security.Captcha. Any other references in the project still need a look.

A test should check two things. An action decorated with CaptchaVerify still gets its Scenario. Attempts are still counted for each scenario apart.